The cross-promotion games panel refreshes its Play Free and Play Now buttons even when no avatar has been selected. In that situation the refresh can fail on a missing current avatar. The buttons should only update when there is an avatar to base them on, and should still show correctly otherwise.

Right now the method assigns CurrentAvatar from Avatars[CurrentAvatarPos] and sets Banner.sprite only inside a guarded block. After that block it reads CurrentAvatar.Game.Name to toggle btPlayFree (shown for other games) and btPlayNow (shown when the name matches Application.productName). When the guard fails, that read still runs, against a CurrentAvatar that is probably null or left over from an earlier pass. That is the likely source of the fault. I could null-check CurrentAvatar and Game just before the toggles. Moving both SetActive calls into the same block is simpler, though, and it keeps the banner and the buttons always tied to the avatar that was just chosen.

One effect is that the buttons keep their previous active state when the guard fails. I still need to check how the callers reach this path. A test should confirm that a refresh with no valid avatar throws nothing. It should also confirm that, with a valid avatar, exactly one button is active: Play Now when the avatar's game name equals the product name, and Play Free otherwise.